When a deployment's data grid restarts empty and the user resyncs the deployment, the modules, twin models and connections are deployed again, but the persistence and alert providers are not put back on the grid. Workers that start after the resync look for their providers and find nothing, so a twin model configured with a persistence provider cannot reach its store. Resync should bring back everything the deployment needs, providers included, so that a restarted grid works as before.

Today `ValidateAndResyncDeploymentComponents` loads the deployment and throws if it has no data grid connection string. It then connects to the grid with `GridConnection.ConnectAsync` and calls `DeployAllModules`, `DeployAllTwins` and `DeployAllConnections` in that order. Providers are stored in the database alongside connections, and the provider service writes them to the grid only when one is added. After a grid restart, the provider directory and definition caches are empty, and nothing fills them again.

I'll add a `DeployAllProviders(userId, key)` method to the provider service interface. It rewrites every stored provider of the deployment into the grid's directory and definitions, using the same path that adding a single provider takes. The administration service will take an `IProviderService` in its constructor and call this method right after connecting, before the modules, twins and connections are deployed. The order matters because their workers read the providers when they start. If the providers came last, a worker could join and miss its store. Doing the whole job inside the provider service keeps the serialization of definitions in one place, instead of copying it into the administration service or the connection service. The class summary needs to describe the new step.

Dependency injection should resolve the new constructor argument automatically if `IProviderService` is already registered, but that still needs a check. The end-to-end test should register a SQLite provider named "store" and restart the grid empty. It should then resync and check that the persistence provider directory on the new grid holds exactly "store", and that the Counter model's worker still joins. A deployment with no providers should resync with no error.